Newsletter authors have no test-backed guarantee that a draft survives a full save, edit, read and delete cycle through the UX service. We need coverage showing that a saved draft keeps its subject (including an apostrophe), is marked as a draft, and joins multiple attachments and extra mail fields correctly. Saving again with the same id must update the draft rather than create a new one. A deleted draft must no longer be readable. Without this, regressions in draft handling would silently lose users' work.

The test class already exercises newsletter templates through the Ux helper, for example reading template code back with GetNewsletterTemplateCode after an update. Drafts go through InsertNewsletterBozza, GetNewsletterBozza and DeleteNewsletterBozza, and those need the same kind of end-to-end check. Insert apparently returns the draft id as a string and treats an empty IdBozza as "create new" and a populated one as "update". Get returns a JSON object whose keys are the stored column names: subj, status, allegato, Campi and message. I should confirm those key names against the service before relying on them.

I write one test, J38, that builds the draft payload once and leaves it open at the IdBozza value. That way the same string creates the draft when closed with an empty id and updates it when the returned id is appended. The subject "Bozza d'estate" checks that the apostrophe is stored intact. The attachment array a.pdf and b.pdf should come back joined as "a.pdf||b.pdf". CampoMail "[vANAG.EMAIL]" combined with CampiExtra ",[vANAG.PEC]" should produce "[vANAG.EMAIL],[vANAG.PEC]", which means the extra fields are appended exactly as sent, leading comma included. Status should read "DRAFT".

For the update, I swap the message body and assert two things: the id returned is the same one, and the stored message becomes "<p>Salve</p>". For deletion, Delete returns True, and a later Get on that id should fail. I assert a 500 from app.Post here, because Ux probably unwraps successful responses only and a missing draft surfaces as a server error. That status code is what the test pins, so I need to check that the service really raises rather than returning an empty object.